When no AudioManager is placed in a scene, the instance that Instance creates has no music source, so playing or clearing music on it fails. Any instance, however it comes to exist, should be able to play music without setup.

The Instance accessor first searches the scene and then falls back to a fresh empty GameObject with an AudioManager on it. Its doc comment already admits that a created instance has no clips and no source. Awake then clears any clip set in the Inspector, which probably goes through Master_MusicSource. On a created instance that field is null, so this step and any later music call would probably throw. Requiring a manager in every scene is fragile. Searching for some other AudioSource would couple the manager to unrelated objects. The simplest fix is for Awake to add its own AudioSource when Master_MusicSource is null, before the clip-clearing step. A source assigned in the Inspector is left alone.

A duplicate instance still reaches this code after calling Destroy on its GameObject. Destroy is deferred, so adding a component to that object is wasted but harmless. I also update the accessor's comment to say that a created instance makes its own source. A test should run in a scene with no AudioManager placed, use AudioManager.Instance to play music, and check that no exception is logged.